The helper that builds an optional reference element for sequence branches, endpoint works and command or status works is called by unclear names such as `sysSeqBranchContainer` and `eta`. Readers of the AAS model code cannot tell what the calls do. Every call site should use one descriptive name.

In this file the Source and Target branches of the system sequence call `sysSeqBranchContainer(selfRefIndex, selfSmId, name, idShort, ref)`. The result is treated as an option: when it is non-null, its Value becomes a single-element FSharpList, and otherwise the list is empty. The related type-to-model code calls what looks like the same operation under the name `eta`, for CommandWork, StatusWork and EndpointWork. In both places it resolves reference text and returns no element when the text is empty or unknown. Neither name says that. A comment in the other file even has to explain what "eta" does.

I am going to rename the call to `TryBuildRefElement` everywhere and update the comment that mentions eta. The arguments and the option handling stay the same, so behaviour does not change. The definition and any other callers still need checking so that the build succeeds. A test should confirm that a single NormalRole item produces one Source or Target element, and that an unresolved reference produces an empty list.